On Mono (Linux and macOS), the identity client cannot exchange data with the library that launches it. The library puts the calling parameters into shared memory, and the helper program puts the authentication data back the same way. Neither side ever sees what the other wrote, so sign-in through the helper fails without any clear error. This also blocks running the identity and web-control tests off Windows. The exchange of calling parameters and auth data between the two processes needs to work on Mono. Windows behaviour must stay exactly as it is.

Today every exchange in this class goes through named memory-mapped files. The names are built from a prefix, either `Global.QuadatoMemoryMappedCallingParameterName` or `Global.QuadatoMemoryMappedAuthDataName`, followed by `Global.SharedMemoryId`. The creating side calls `MemoryMappedFile.CreateOrOpen` with `Global.SharedMemoryCapacity` or `Global.SharedAuthDataMemoryCapacity` and keeps the result in `m_memoryMappedCallingParameter` or `m_memoryMappedAuthData`. The reading and writing sides call `MemoryMappedFile.OpenExisting` with the same name. The id reaches the other process on its command line. On Windows that works, because a named mapping is a kernel object visible to every process that knows the name.

Under Mono the named map does not cross process boundaries. Each process gets its own private mapping, so the helper's `OpenExisting` either fails or sees an empty region. The surrounding try/catch blocks, such as the `catch (Exception) { }` around the create calls, swallow the failure. That is why the symptom is silent. The fix has to give both processes something they really share, and the one thing they share by name is the file system.

I'll keep the Windows path untouched and add two private helpers that every call site uses. `CreateOrOpenMap` and `OpenExistingMap` check whether `Environment.OSVersion.Platform` is `PlatformID.Win32NT`. If it is, they call the same `MemoryMappedFile` methods as before. Otherwise the map is backed by a file in `Path.GetTempPath()` with the same name. I considered other ways to move the data, such as pipes or plain temp files read without mapping. Both would mean rewriting the view-stream code in all four readers and writers. Using a file-backed `MemoryMappedFile` keeps `CreateViewStream` and everything downstream unchanged, so the only edits are the six call sites.

The edge cases sit on the non-Windows create path. A leftover file from an earlier run with the same name would give stale contents or the wrong size. So I delete the file first and then call `CreateFromFile` with `FileMode.CreateNew` and the requested capacity. `File.Delete` does not throw when the file is missing. This differs from Windows `CreateOrOpen`, which would reuse an existing map. In practice `SharedMemoryId` is usually a fresh GUID, so I think discarding old contents is right. It does mean a second create with the same id in one run wipes the first writer's data, which is worth keeping in mind. On the open side I pass capacity 0 so the mapping takes the file's own size. A missing file raises an exception much like `OpenExisting` does, and the callers' existing try blocks probably already handle it. The backing files stay in the temp folder after the process exits. That is untidy, but the mapping held in the `m_memoryMapped*` fields has to outlive the helper's run, so cleanup belongs elsewhere, if anywhere.

Nothing else in this file needs to change. The other process, the helper program, has to reach the same names through the same logic, so I still need to check that it goes through these methods rather than calling `MemoryMappedFile` itself. The capacities and name prefixes come from the shared `Global` class and stay as they are.

Tests should start the helper as a real separate process under Mono. They should check that the calling parameters arrive intact and that auth data written by the helper is read back by the library. They should also cover a stale temp file with the same name being replaced rather than reused. Test setup should clear `QuadatoIdentityClient*` files from the temp folder so runs do not affect each other. On Windows the existing behaviour is the baseline and must not move.